When proxy authentication fails, the error message reuses the "authentication required" wording, so it reads like a prompt to sign in instead of a report that credentials were rejected. The message should say that authentication failed, still naming the proxy host or repository URI.

Today the ProxyAuthenticationFailedException constructor that takes an ITeamRepository builds its message from RepositoryCommonResources.AuthenticationRequired. It fills the placeholder with ConnectionInfo.ProxyHost when IsProxyEnabled is true, and with RepositoryURI otherwise. The doc comment even notes that it borrows the AuthenticationRequired text instead of having a proxy-specific one. So someone whose proxy credentials were turned down is told that authentication is required, which is misleading.

The fix is to format with RepositoryCommonResources.AuthenticationFailed instead, and to drop the comment line about reusing the other text. I keep the host-versus-URI choice and the delegation to the two-argument constructor as they are. AuthenticationFailed has to exist in the resources and take a single placeholder, just as AuthenticationRequired does. If it doesn't yet, I add it. A test should build the exception once with a proxy enabled and once without, and check that each message uses the failed wording and names the proxy host or the repository URI as expected.